When no tutoring period is loaded, the tutoring period block still renders in the participant view, because a missing period is treated as if it had a real end date. It should stay hidden in that case, as the comment above the condition says it is meant to.

The condition that guards the tutoring period block uses betreuungszeitBuchen?.BetreuungszeitEnde != DateTime.MinValue. When betreuungszeitBuchen is null, the null-conditional yields a null nullable DateTime, and null compared with MinValue is "not equal", so the check passes. The block then renders with no period behind it, and the content inside probably dereferences the null object or shows empty data. The existing comment even admits that this condition alone does not keep a null period out.

I prefer an explicit null check followed by a plain comparison on the non-null object over rewriting the expression with a null-coalescing default. The explicit check reads as "no period loaded" and "end is MinValue" as two separate reasons. The AlumniStart and HasAbsolventenStatus parts stay as they are. I will update the comment to say that null is now checked separately. A render test should confirm the block is absent for a null period and for a MinValue end, and present for a real end date.